The remote transaction history grid can show wrong rows when requests overlap. If the user scrolls again while a page is still loading, the same page can be requested twice. If a new search starts while an older search or page is still loading, the late answer can land in the fresh list, mixing filters or replacing newer results with older ones. The grid should show only the rows of the latest search, in order and without duplicates. An error should not leave the grid saying there are no results.

The paging method in RemoteTransactionVM fetches a page only when TransactionList.Count equals _gridResultsStart. The comment says this check also blocks scrolls while a load is running. It does not. The offset probably moves only after a full page arrives, so while a request is in flight the count still equals the offset, and a second scroll asks for the same rows again. Separately, SearchTransactions clears the list and resets the offset, but nothing stops an answer that is already on its way. An older search, or a page from one, can come back after the reset and be appended or shown as if it belonged to the current filter.

I'll handle each race where it occurs. For concurrent scrolls, the paging guard also returns when ViewState is BUSY or UPDATINGGRID, since those are the states a running load sets. For stale answers, I'll keep a counter of searches started. SearchTransactions increments it before awaiting, and paging captures its current value. After the await, each method returns early if the counter has moved on. The newer search owns the list and the view state, so dropping the old answer leaves nothing half-updated.

The edge case is that every path of a running load must leave BUSY or UPDATINGGRID, or paging stops for good. In the error branch further down, which shows a message box, ViewState becomes NORMAL instead of NORESULTSGRID. That way a failure does not claim the grid is empty, and any rows already loaded probably stay visible. The sibling history view models have the same guard and the same races, so they get the same treatment. A test needs a repository whose answers the test releases in a chosen order. It should pin three things: an early scroll issues no second call, a page answer released after a new search is dropped, and an older search's answer released last does not replace the newer results.